The ProjectSys namespace is no longer nested under PelteMex, so files that still import PelteMex.ProjectSys fail to build. This file also carries a number of imports it never uses. The file should compile against the new ProjectSys namespace and keep only the imports it actually needs.

The header of this file in the PelteMex.Atom namespace still has a using for PelteMex.ProjectSys. The project-system types have moved to a top-level ProjectSys namespace, and other files are being moved over the same way. I'll change that import to ProjectSys instead of adding an alias. An alias would keep the old name alive in one spot while every other file uses the new one.

While I'm in the header, I'll remove imports this file probably doesn't use: CommonRefactor.NeoFiles, AtlasCore.Base.Kore, NetStandard.Input, NetStandard.Xml, BlackBeard, PelteMex.Types and Atom.MessageWindowSupport. I still need to confirm that nothing in the body depends on them, especially extension methods, which a build will not flag in an obvious way if one resolves to a different overload. Other files importing PelteMex.ProjectSys or PelteMex.DataManager need the same change. The test is simply a clean build with no new ambiguous-reference errors, for example between System.Drawing types and same-named members elsewhere.